Adviser reports in the mail form have two faults. A report whose sender is a location note (a negative sender id) crashes when that note no longer exists. Ally reports about an attack order come out with the wrong arguments, so the text is garbled. Missing notes should get the generic message, and ally attack reports should read correctly.

When the sender id is negative, the report code looks the note up in AppModel.LocationNotes using the negated id. It then reads note.MineInfo without checking the note itself. If the lookup gives back null, for example because the note was deleted, this throws. I will also check that null and fall back to the same key used when there is no mine info, "tools-adviserReports-MessageInfo23". A note that is gone has no mine info anyway, so MessageInfo6 would be wrong. I am assuming the lookup returns null rather than throwing on a missing id. That is worth confirming.

In the localization helper, ally messages get the attacker's name put in front of the sector prefix and owner name. Going by the bug, the attack-order ally keys probably don't expect that argument, so every placeholder shifts by one. The smallest fix is to send TroopsOrderId.Attack down the non-ally argument path, rather than changing the localization strings. Tests should cover a report from a missing note, which should show MessageInfo23 and not throw, and an ally attack report, which should show the correct prefix and owner in their proper places.